The test suite builds fax TIFFs by hand in more than one place. The connection tests and the imaging tests each carry their own LibTiff code, which largely repeats the shared `TestFiles.Tiff` helper. I want every test to get its sample TIFF from that one helper, so fixture format changes happen in one spot. The low-resolution check also needs a file with a coarser vertical resolution.

Right now the `ConnectionTests` constructor opens a `Tiff` and writes two pages directly: 1728 wide, 50 rows, CCITT G4, 50 rows per strip, no resolution tags. Each page sets one byte at a different offset so the pages differ. `ImagingTests` has its own `MakeTiff` that writes a single 64-row page with 204 dpi across and a caller-chosen vertical resolution and strip height. `TestFiles.Tiff` already covers pages and strip rows, but it hard-codes 196 dpi vertically. That is the only reason `MakeTiff` still exists: `TiffResolutionAndStrips` needs a 98 dpi file for `IsLowRes`.

So I'll give `TestFiles.Tiff` an optional vertical resolution that defaults to 196, which leaves current callers unchanged, and fix its doc comment to match. Then I'll delete `MakeTiff` and the inline writer and drop the LibTiff using from the connection tests. The 98 dpi, 8-rows-per-strip file should still be low-res and multi-strip, probably as long as the helper's page height exceeds 8 rows; I'll check that. The fine file now takes the default strip rows instead of 64, which doesn't matter for `IsLowRes`. The connection fixture now carries resolution tags and the helper's own page content and strip layout. I need to confirm no connection test depends on the old 50-row pages or on the pages having different bytes. The existing assertions on `IsLowRes`, `IsMultiStrip` and `ConvertToSingleStrip` should pin the behaviour down.